Parsing a MAC address string breaks on sloppy input. Doubled or leading spaces shift the bytes into the wrong positions, and more than six tokens throws instead of producing a result. Parsing should tolerate extra spaces and ignore tokens past the sixth, so hand-typed or padded addresses still give a sensible 6-byte MAC.

Right now the parser splits `macAddressAsString` on single spaces and loops over every token into a 6-byte `result`. Doubled or leading spaces produce empty tokens. Those fail the hex `TryParse`, but they still take up an index, so every byte after them ends up one slot later than it should. A seventh token indexes past `result` and throws. The existing comment admits this. I'll drop empty entries when splitting and cap the loop at `result.Length`, which keeps the current rule that a non-hex token leaves 0 in its slot. I could reject over-long input instead, but ignoring the extra tokens matches the tolerant skip-bad-tokens style already in place.

Another parser elsewhere with the same split-and-loop pattern throws `IndexOutOfRangeException` on too many tokens. It needs the identical fix so both behave the same. Tests should cover double spaces, leading and trailing spaces, seven or more tokens (first six kept, no throw), and a non-hex token still yielding 0.